The interactive command loop never stops when stdin closes, for example with Ctrl+Z/Ctrl+D or piped input. It should quit at end of input. Saving history also fails if the history file's folder does not exist yet, so the first command can crash.

Right now the loop reads with Console.ReadLine and treats a null result as blank input. The IsNullOrWhiteSpace check sends it straight back to the top of the loop. Once stdin is at end of stream, ReadLine keeps returning null, so the loop spins forever instead of quitting. I'll test for null before the blank check and break. That treats end of input like "exit" or "quit". I'm not folding null into the blank path, because blank lines should still be skipped while the session stays open. Anything that runs after the loop probably still runs on this exit and is worth a check.

For history, File.AppendAllLines throws if the directory in _historyFilePath is missing, which is likely on a first run. Creating the directory first fixes this. Directory.CreateDirectory does nothing when the directory already exists, so I don't need a separate check. Tests should pin down two things: piped input with no exit command ends the loop cleanly, and saving a command into a fresh, nonexistent folder creates the file.